In the boost shop and the free-gem popup, players can get paid twice. A second tap on the buy/use button while the popup is closing charges or rewards again, and closing the free-gem popup grants another gem. Each action should pay exactly once.

The use flow today charges the price and starts closing the popup on `ClickUsed`, but nothing stops a second `ClickUsed` from running during the close. The free-gem popup (`reward1Gem`) pays its gem from `Click100CoinsFree` when it is shown. `ClosedPopup` probably pays again or sets off a second grant path. The fix belongs in the components. The cleanest approach is probably a guard that marks the action as consumed once it has paid, and ignores later taps until the popup is reset. The other option is disabling the button, which depends on UI timing and is weaker.

Tests should pin down the double tap. After the first `ClickUsed`, a second `ClickUsed` should leave state unchanged, and after `Engine.Run(1)` the popup should be inactive with the game playing. For the gem popup, after `Engine.Run(7)` coins are 0 and gems 1. Calling `ClosedPopup` afterward must leave gems at 1.